Three test classes (aspirations, shop, careers) each carry their own copy of the same helper, which runs a step inside a frame the way a click would. Two more (romance, posts) each keep an identical helper that makes an NPC the player's Spacebook friend. These copies can drift apart, and every new test file has to paste them in again. Both helpers should live once, in the shared test support, and every test should use that single version.

Today AspirationTests, ShopTests and CareerTests each declare a private static InFrame(Action). It starts a coroutine on GameMain.Instance that calls the step and then ends with yield break. The only differences are in the doc comments, which name the notice or alert that throws because it is built from a blank prefab, an exception the engine only logs. RomanceTests and PostTests each have an instance method Friend() that reads their own main field. It picks the first NPC whose fixed attribute is neither Fickleness nor Bigotry and sets isSpacebookFriends on the relationship between the player (ID 0) and that NPC.

The natural home is the static Play helper, since every test already goes through Play.Load. I'll move InFrame there unchanged and give it one doc comment that covers every case. That means adding the System and System.Collections usings to Play and dropping them from the three test files; those files still use System.Linq, so that import stays. Because Play is static and has no main of its own, Friend has to take the GameMain as a parameter. Call sites become Play.Friend(main), including the nested one, Dating(Play.Friend(main)). Making these extension methods on GameMain was an option, but plain Play members fit the existing style better.

Nothing about behaviour should change. The existing tests are the check: their assertions stay as they are and they should pass exactly as before. I still need to look at whether RomanceTests and PostTests use System.Linq anywhere other than Friend before trimming their usings, so I'll leave their imports alone.